In the word list editor, saving changes leaves the word list no longer showing only the words for the selected letter tab. A user who adds "ZQX" on the X-Z tab and saves should still see that tab's words, the new one included. Otherwise the editor misrepresents what is being edited after every save.

The editor's save routine resets ChangeCount to 0 once the file is closed, so Cancel stops prompting, then updates Debug and reloads the words. Nothing after the save re-applies the letter filter, so lstWords probably ends up out of step with the chosen tab. My fix is to call ApplyFilter right after the count is cleared. It already knows how to populate the list from the selected letters, so reusing it is simpler than rebuilding the list by hand in the save path. I still need to check that calling it before the reload sees the right data. If it reads from the in-memory words rather than the file, this ordering is fine.

The existing test adds ZQX, checks that it is selected, saves, and confirms the file and Program.ThreeLetter. I extend it to read every item of lstWords after cmdSave_Click. It should assert that ZQX is listed and that every entry starts with X, Y or Z, which pins down that the filter survives the save.